Picking a locked door never finishes. The player starts lockpicking, the loop sound starts and keeps playing, and after that nothing happens. The door never unlocks, no lockpick is used, and walking away does not count as a failed attempt. What should happen: the player stands still for about three seconds, then the door opens and one lockpick is spent. If the player moves before then, the attempt fails.

A second problem: going through a door by a route other than the normal open action can leave the destination room switched off. The player then arrives in an empty space. The room on the far side should always be visible on arrival.

Right now StartLockpicking does all of its work in one call. It sets LockpickTimer to 3, stores LockpickPos, sets IsLockpicking and turns on LockpickLoop, then takes off one Time.deltaTime. The timer cannot reach zero in that call. The fail check also cannot trigger, because the position it compares against was stored a moment earlier. Nothing calls the method again, so the success and fail branches never run and the loop sound never stops.

The fix is to make it a per-frame process. Update calls StartLockpicking every frame while IsLockpicking is true. The setup (timer, position, flag) runs only when IsLockpicking is still false. Without that check, each frame would put the timer back to 3 and store a new position. Then the countdown would never finish, and moving would never fail the attempt. I am keeping the existing method as the per-frame body instead of writing a separate tick routine, so the success and fail branches stay where they are. I still need to confirm that both branches clear IsLockpicking and turn off LockpickLoop. If they do not, Update keeps calling the method after the attempt ends. I put the call near the top of Update, beside the CanOpenTimer cooldown.

For the room problem: OpenDoor currently turns on the target door's RoomObject only in the branch that assigns that field from the door's parent. When RoomObject is already set, the room stays however it was. The normal open path probably wakes the room elsewhere. Automatic doors and AfterDrag call OpenDoor directly and skip that step. I will turn the target room on every time in OpenDoor. This is done before the check that hides the current room only when the two rooms differ, so a door linking within one room still leaves it visible.

Tests should cover these cases:
- A player who stands still at a locked door ends up with it unlocked after roughly three seconds, with one lockpick used.
- A player who moves during the countdown fails the attempt.
- The loop sound stops in both cases.
- With two linked doors whose second room starts inactive, calling OpenDoor directly leaves that room active and the first room hidden.